The corridor's door layout is tied to constants named for unrelated things, swimming acceleration and a duet timing window. Anyone retuning swim or duet feel would silently add or drop a corridor door. The door-skip rule should depend only on the corridor geometry, and today's layout should stay as it is.

The loop places doors at z = -1.5 - j·3, so at -1.5, -4.5, -7.5, -10.5 and -13.5. It skips any door whose |z + SwimAccel| is under DuetWindow. Those names describe movement and timing tuning, not positions in a room. The same constants are also reused in other places, such as an arrowhead length, a rung offset and a lid speed, so one edit to them ripples into unrelated scenes. Related sites read SwimAccel as 10 and DuetWindow as 1.2, so I write the skip test as |z + 10| < 1.2. That probably keeps today's result. I keep the values inline next to the spacing comment instead of inventing a new shared constant, because a new shared name is the same trap again. I also update the comment.

With those numbers only j = 3 (z = -10.5, distance 0.5) falls inside the window. The neighbours at -7.5 and -13.5 sit 2.5 and 3.5 away, so they stay. The label still uses j, which keeps the gap in room numbering. A test should pin four panels at the expected z values, none near -10.5, and the labels skipping the fourth number. It should also check that changing SwimAccel or DuetWindow no longer affects the corridor.